The automatic message control no longer builds against the updated raldelio library: the task-result kind it uses for plain messages and the value type it uses when saving the "hide this message" flag have changed names. The control must compile again, still show the right icon for each message kind, and keep remembering hidden messages in the user project.

The control switches on iAutomaticMessage.Kind to pick an icon. Its first case is TaskResult.TaskResultKind.Information, which maps to icon_message.png. When a message is dismissed and its DisplayOption is not Session, it adds "isHidden_" plus the message Id to the "automaticMessages" option profile. The value is true, typed as ObjectAttributeValueType.rawValue, and the user project is then saved. The library has renamed enum members: String becomes Text, TaskResultCriticality.Error becomes High, and similar renames appear elsewhere. This file probably breaks for the same reason. The plain-message kind is now TaskResultKind.Message, and I store the flag as ObjectAttributeValueType.Text, which is the type the library now uses for plain text values.

I keep the rest of the switch and the BpmProject cast exactly as they are, because only the names changed. A kind outside the handled cases still leaves the icon empty. I still need to check whether the code that reads isHidden_ back handles existing saved profiles whose attribute was written with the old type. A test should pin down two things. A Message-kind message shows icon_message.png. Dismissing a non-Session message stores isHidden_<Id> as Text and saves the project.